The process window fails to load its skin image under Mono. It builds the path with backslashes, and Mono does not turn those into folder separators, so the image is never found. The window should show its skin image on Mono as it does on Windows.

Right now FrmProcess sets picMain.Image from Image.FromFile, using Application.StartupPath plus "\\skins\\default\\" plus the form name and ".gif". Image.FromFile hands that path to GDI+ exactly as written. On Mono the backslashes are not mapped to folder separators, so the file is not found there. A second point, already noted in the existing comment, is that FromFile keeps the file open for as long as the image lives. I plan to read the bytes with File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. System.IO does map "\" on Mono, so the same path string works. Reading the whole file first also means no file handle stays open.

I could rewrite the path with Path.Combine instead. But other code probably builds skin paths the same way, and the stream approach works with the path unchanged. The MemoryStream has to stay alive while the image exists, which is why I don't wrap it in a using. A missing file still throws, now from ReadAllBytes, and the comment should say so. A test should build FrmProcess under Mono and check that picMain has an image whose size matches the gif.